The XML config parsers in XMLResourceConfig name the loop variable for each top-level element `i`. That name reads like an integer index, not an XElement, which makes the parsing methods harder to follow. It is most confusing where the body goes on to iterate `el` over that element's children. The same pattern shows up elsewhere, for example the `subElement2` naming in the version-update parser. Please give these variables descriptive names that say what they hold. Parsing behaviour, field assignments and list contents must stay exactly the same. The goal is readability for whoever maintains these loaders next.

Each config loader here follows the same shape. It clears its target list (expList, chestList, chestTreasureList, expressionList, storeTipsList, vipExperience), or for the FAQ case assigns a new List<FAQData> to Singleton<FeedbackManage>.Instance.faqDatas. It parses resultXml with XElement.Parse and takes the root's direct children. It walks each child as `i`, checks `i.Name == "row"`, builds a temp data object, and then loops `el` over `i.Elements()` to fill in fields. The only problem is the name `i`. In C#, `i` conventionally means an integer counter, so a reader scanning `i.Name` or `i.Elements()` has to stop and recheck the type. Seven near-identical methods carry the same naming, so it is worth fixing all of them together.

The obvious name is `row`, because every one of these loops immediately filters on the element name "row", and only row elements are processed further. The name then documents the XML shape the code expects. I considered `rowElement` or `child`. `child` is accurate but vaguer. `rowElement` is longer without adding anything, since the declared type XElement already says it is an element. I'm keeping the explicit `XElement` type in the foreach rather than switching to `var`, so the change stays a pure rename.

I'm deliberately not touching anything else in these methods. That includes the stray `; ;` after several of the query expressions, the redundant `from el in e.Elements() select el` projections, and the `subElement` query variable. Folding the seven loaders into one generic helper is tempting given how repetitive they are. But that would change structure and risk subtle differences per record type, and that is not what this task asks for. A rename should be reviewable at a glance and carry zero behavioural risk.

Scope matters for correctness. Each `i` is a foreach iteration variable local to its own method, so renaming it cannot collide with fields or other methods. I do need to make sure nothing inside each loop body already declares a local called `row`, which would cause a compile error. The inner loops use `el` and `tempData`, and the outer query uses `el` inside a LINQ range, so `row` appears free. I still have to read the full bodies past the first few lines of each loop to confirm no `row` is introduced further down. Every use of `i` in each body must be renamed too, not just the ones at the top of the loop. A missed reference would either fail to compile or, worse, bind to some other `i` in scope.

The same readability issue exists in VersionUpdateManager. There, inside the "LastVersion" branch, `subElements2`/`subElement2` become `versionElements`/`versionElement`, and the switch on VersionCode, VersionName, Url and Desc is otherwise untouched. Other loaders in the project probably have the same `i` pattern and need a look so the naming ends up consistent rather than half-converted.

There is no behaviour to change, so a test only needs to pin down that parsing is unaffected. Feed each loader a small XML string containing a couple of "row" elements plus a non-row sibling. Then assert that the resulting list has the expected count and field values, and that the non-row element is ignored. Running that before and after the rename is enough. A successful compile already catches most mistakes in a rename like this.